The botanical-name tests cover only the search button and Enter. Nothing checks what happens when a user picks a name in the full list or types one. Picking or typing a name should lower-case it, select it in the full list, show its family and the pointer to common names, and show the synonyms window unless synonyms are switched off. The pointer should list the common names of the accepted name, even for a synonym. These behaviours should be pinned down so later changes to the form cannot quietly break them.

Today the botanical test class starts with SearchBotanicalNamesByButtonOrEnter and has nothing for the main paths. Those paths are picking in lstBOTall and typing in txtBOT, plus the synonyms display and the imgShowCOM pointer. They are the core lookup of the program, so I want facts from the sample data pinned down through the same App.Load harness the other tests use. I will drive the form by setting Text and SelectedItem, and use App.Raise for image clicks because those have no PerformClick.

The tests I plan cover four paths. First, typing "ulmus " and then picking "ulmus scabra" should fill txtBOT and show ULMACEAE. It should make imgShowCOM visible and open frmSynonyms. That window's text should say scabra is a synonym for ulmus glabra and list ulmus montana as the other synonym. I assert the full text with its vbCrLf breaks and the dashed rule. Second, typing "Quercus Robur " should be trimmed and lower-cased to "quercus robur", which should also become the selected item, show FAGACEAE, and give the "has the following synonyms" wording. Third, picking the synonym "quercus pedunculata" and clicking the pointer should fill lstCOM(26) with the accepted name's common names, "English oak (UK)" and "oak, English", and set labNComs to "2". Fourth, with radSynonymsNo checked the family still shows but frmSynonyms stays hidden.

The edge cases are the trailing space and capitals in typed input, a synonym versus an accepted name, and the opt-out radio button. The index 26 for lstCOM is taken to be the list used for pointer results; I should check this against the form before relying on it. The same sweep adds similar coverage for common names, notes, other windows and start modes. Each test calls App.Load, so no state should leak between tests, but I should confirm frmSynonyms visibility resets on load.